The marriage dance code refers to `WorldState` without a namespace. With the project's new code, that name may no longer resolve cleanly to the scene state in `PelnoTra`. The dance toggle should keep reading the active scene reliably, and behave exactly as it does now.

Today the message handler sets `isDance` to `msg.m_flag && (WorldState.activeScene != null)`. A dance flag that arrives before a scene is loaded is therefore stored as false. `SetDance` then looks at `WorldState.activeScene` again and switches every `PelnoTra.Npc` whose `id` matches `dancerID`. The other game types here are already written as `PelnoTra.Npc`, yet `WorldState` is left bare. Probably something now being added makes that short name ambiguous or bind to the wrong type inside `Marriage`. That would break the build or send the check to the wrong object.

I'll write it as `PelnoTra.WorldState` everywhere. A `using PelnoTra;` line or an alias would also work, but a whole-namespace import could pull in more names that clash. Full qualification matches how `PelnoTra.Npc` is already written. `TeamManager` needs the same treatment, and other bare uses across the project still need a look. The logic stays the same. A test should check that the project compiles, that a set flag with no active scene leaves `isDance` false, and that with a scene loaded every NPC with the matching ID is switched.